Between tests, the harness clears the process-wide state of a fixed list of game types by emptying their static fields. That list includes LegendRoot, UIRootScript and AudioManager. Those types probably hold more than an engine object in their statics, so clearing them can wipe values that are meant to persist, and later tests then run against broken state. Only types whose statics all start empty should be cleared. The intent behind the list, and behind the manual LIBWWW setup, should be written down clearly enough that the next person keeps the list correct.

The harness walks s_Singletons and resets the static fields of each listed type, using the BindingFlags in k_Statics. The comment on the list says a type with an initialised static field of its own does not belong there. LegendRoot, UIRootScript and AudioManager are on the list anyway. I expect at least one of them has a static with a real starting value next to its engine-object static, so a reset leaves it empty and the next test sees it that way. I still need to check each of the three to confirm this.

For these three I see no need to reset at all. Their static that matters holds an engine object. When the previous test's scene object is destroyed, that reference already compares equal to null, so the game treats it as gone. I could add special-case code that skips initialised fields or restores their starting values, but that is more machinery than the problem needs. Taking the three types off the list is simpler. I will also reword the summary so it states the real rule: every listed type's statics start empty, and types whose statics hold only an engine object stay off. The remaining types keep the same order, just rewrapped, with quicksdk.QuickSDK still at the end.

The hand-built WWW GameObject assigned to LIBWWW's k_WWWScript looks arbitrary without an explanation. I will add a short comment saying that LIBWWW creates its request host only once, on first use, which is why the harness puts a fresh one in place itself. A test should run two tests in sequence and check that a LegendRoot, UI root or audio static with an initial value still holds it in the second test.